The startup view model that handles the printer enumeration result still uses the old low-level error codes. These include separate connection codes, a module-load failure, a converter failure and a list of device states that are silently accepted. It also reads the printer's model through an EMX-specific series property and imports shared helpers and resources from namespaces that no longer fit. The core now reports broader, user-meaningful categories, and the printer-specific helpers and resources live in their own namespace. This handler should be brought in line with both so it builds again, while keeping the same user-facing messages for each kind of failure.

Today the handler switches over `PrinterEnumerationErrors` with fine-grained members. `NotConnectStatus` and `GetDevCapsFailed` both show the printer-connection message. `LoadModuleFailed` shows the module-load message. `AdditionalError` shows the insufficient-media-bank message. `ConvertToolFailed` is only logged. `UnknownError` and anything unlisted throw. A group of states passes silently along with `NoError`: duplicate media list or name, unsupported layout, device offline or busy, and special model. Separately, the `-p` error-code path compares `connectionPrinter.Printer.EmxSeries` against four SC-P series names to force the third-party media info tab.

The core has reshaped these results into categories that match what the user sees. The old connection pair becomes a single `PrinterConnectionError`. The module failure becomes `ApplicationConfigurationError`, the bank shortage `InsufficientBankError`, the converter failure `MediaSyncError`, and the unknown case `Unknown`. I'll map each one to the message or log entry it had before, so the user-visible behaviour per failure kind stays the same. The series property is now `Series`. The model-name strings and the tab override stay as they are. The `Common` and `Properties` imports move to the `MediaAssistant.Printers` namespaces, as other view models are doing in the same pass.

The risky part is the silently accepted states. Those members are gone from the enum, so their cases go too. After that, only `NoError` falls through quietly, and `Unknown` plus any other value hits `default` and throws. I still need to check whether the enumeration use case can still end in a duplicate-media, offline, busy or special-model situation. If it can, I need to know which category it now reports. A condition that used to be ignored here could now surface as a connection message or an exception at startup. I shouldn't assume the grouping is harmless without reading the use case.

Tests should cover each result: a connection error shows `Str_Message_Common_ErrorPrinterConnection`, a configuration error shows `Str_Message_Common_ErrorLoadModule`, an insufficient bank shows `Str_Message_MediaManagement_ErrorNotSufficientMediaBank2`, a media sync error only logs, `NoError` does nothing, and `Unknown` throws. A separate test should check that a printer whose `Series` is one of the four names still opens the third-party media info tab when started with `-p`.